The command classes in the Evolution protocol domain carry needless noise. Constructors reassign Node and Set after already passing them to the base constructor. The description parsing splits on an obscure `new char[1]` instead of an obvious NUL. I want these tidied so the intent reads clearly and behaviour stays unchanged.

In the DeviceStrings constructor, _node and _set are handed to the base constructor together with QueryType.QRY_DEVICE_STRING. The body then assigns Node and Set again. The comment in LoopPollMode names the problem directly: the lines repeat what the base constructor already receives. I'll drop those assignments in DeviceStrings, LocalDeviceStrings and LoopPollMode. That relies on the base constructor storing both values, which I should confirm in the base class before relying on it. While in LoopPollMode, GetData builds a throwaway empty array before the real one, so it can just return { LoopId, Mode } directly.

For the descriptions, `Split(new char[1])` splits on a single default char, which is '\0'. Writing `Split('\0')` gives the same result and matches the comment about cutting at the first NUL in the fixed 48-byte field. A test should check three things: Node and Set survive construction, a padded description is trimmed at the first NUL, and a string with no NUL comes back whole.